Code across the project names the centered image alignment in several different ways: MiddleCenter, Middle_Center, MiddleMid, CenterCenter, Alignment_Center. This is confusing, and some of these names can drift out of sync. Every call site should use one consistent name for centered alignment.

In this file, the outro text and the restart text both set their alignment to TImageAlignment.MiddleCenter. They are drawn at SportsConstants.OutroTextCenter and should be centered on that point. Other files use Middle_Center, MiddleMid, CenterCenter or Alignment_Center for what is probably the same value. The enum is being consolidated so that centered alignment is just Center and the prefixed forms such as Alignment_MiddleLeft become MiddleLeft. Once that happens, MiddleCenter here will no longer compile.

I could keep the old names around as aliases, but the point is to have one spelling, so I'm updating every call site instead. That includes GetRelativePosition calls and other files beyond this one. Rendering should not change. The tint, opacity and z-layer 103 stay the same. After this, a build should succeed, and the outro and restart text should still appear centered at the same spot. I still need to check that no remaining reference uses a retired name.